The ProcessRx window's content-hosting panel is moving from its awkward triple-underscore name to a plain, readable field name. Many UI tests reach that panel by reflection, passing the field name as a string, to find the screen a menu click opened inside it. Those refills, batch refill, verification, transmit, profile, DUR and history tests will break at run time, not at build time, once the old name is gone. Every one of those lookups needs to use the new name so the suites keep exercising the same workflows unchanged.

These tests drive ProcessRx the way a user would. They call a menu handler such as refillToolStripMenuItem_Click, batchRefillToolStripMenuItem_Click or verificationQueueToolStripMenuItem_Click. Then they fetch the window's host panel through the Field<Panel> helper, or through an untyped Field cast to Panel, and pick the child screen out of its Controls with OfType<T>().Single() or First(). The panel is looked up by the string "panel___Container". It is unclear why the name has three underscores, and nothing about the tests depends on that form.

The field on the window is being renamed to panelContainer. Because the tests name it only inside a string, the compiler cannot catch the mismatch. Each lookup would fail when it runs, or return nothing, and every test that opens a child screen would fall over before reaching its real assertions. So each string literal has to change to "panelContainer". Nothing else in these tests changes: the same menu handlers are clicked, the same child types are queried, and the Single versus First choices stay as they are.

I thought about a different route: add a shared helper, or a constant for the panel name, so a future rename touches one place. The code nearly invites it, since the same Field<Panel>(window, ...).Controls.OfType<...>() pattern repeats dozens of times. But the helpers live in several test files, and some of them use the untyped Field cast. Pulling all of that into one accessor is a refactor of its own. Keeping this to a pure rename keeps the change easy to check. The obvious alternative, leaving the old name on the form as an alias, would defeat the point of cleaning it up.

The risk here is coverage, not logic. Any occurrence I miss compiles fine and fails only when that particular test runs. So I need to search the whole test project for "panel___Container", not just this file. It appears in this file's refill, prescriber, batch refill, auto-refill queue, verification and rejected queue, profile, auto-transmit and transmit tests. It also appears in the shared SearchedProfile helper and the transmit and reversal tests elsewhere, in the Rx changed-history, Verify Q, origin-code and DUR tests, and in the Rx history report and ChangeRxStatusPopUp tests. I should also search non-test code for any reflection or designer string that still uses the old name. Some tests take the bare Form with OfType<Form>().First(), so a missed name there would fail just as quietly.

On edge cases, a few loops reopen a screen by clicking the same menu again, then take .First() from the panel. Examples are the renumbering refill loop, the DUR loop and the rejected and verification queues after an edit. Those depend on the panel keeping the order of its Controls. I'll leave them as they are. The rename should not change which instance comes first, though that depends on the form code, which I still need to check.

No new test is needed. The existing suites are the check, because every one of them now resolves the panel under its new name. Running them all, including the ones outside this file, should show that no lookup still points at the old field.